Scaling a particle effect through ScaleParticle is wrong. A scale of 1 makes particles about 1.73 times their authored size when they should stay the same. Particle start size, and the renderer's length and velocity scale, should be multiplied by exactly the configured ScaleSize, so effects match their authoring.

Right now each particle system's startSize, and its renderer's lengthScale and velocityScale, are multiplied by gameObject.transform.localScale.magnitude. For a uniform scale s that vector's length is s·√3, so an effect is never at its intended size. The existing comment even admits that ScaleSize 1 gives about 1.732. The factor should be the uniform scale itself. ScaleSize already holds that value, probably the same one applied to the root transform, so I multiply by ScaleSize directly. I won't divide the magnitude by √3. That would still be wrong if the transform were ever non-uniform, and it ties particle size to transform state instead of to the setting.

The per-item index into initialSizes stays the same. It still advances once for startSize and twice more when a renderer exists, so the stored order must keep matching. I update the comment. A test should scale an effect by 1 and check that startSize equals the authored value, then check a value such as 2 doubles it. Renderer length and velocity scale need the same checks.